When an analytic device's environment stays in the alarm background state, the repaint logic assumes both the current and the incoming environment carry an alarm type. If either lacks one, the refresh throws, the exception is only logged, and the box colour and corner icon are never updated. The display should keep refreshing correctly even when an alarm type is missing.

In the branch where Environment.BackGroundState is still EnvironmentBackGroundState.Alarm, the code compares RelatedEnvironment.TypeAlarm.Priority with Environment.TypeAlarm.Priority and then IDImageOn, dereferencing both TypeAlarm references unguarded. A null on either side throws before anything is repainted, and since the exception is only logged, the box simply stays stale. I could wrap the block in a null check and skip it, but then a transition to or from a missing alarm type would never repaint. So I treat a null on either side as a change, letting the existing repaint paths run. Inside the priority branch, Environment.TypeAlarm can now be null, so the "<= 2" test also needs a guard; with no type it falls to the else colour instead of ColorAlarmLevelMax.

The image branch gets the same null-tolerant condition. Its body, which builds alarmImg for the CornerIcon, probably reads Environment.TypeAlarm too, so I still need to check that it copes with a null type. Tests should cover a null incoming type, a null previous type, and equal non-null types where no repaint happens.